When the hashed store reaches its threshold and moves into the paged layout, it assumes every id is known to the position map. If an id is unknown, its position comes back as 0 and the slot becomes -1, so the conversion fails partway and leaves the store half-converted. The store should stay on the dictionary and keep working until every id can be placed.

Right now, once `bpt.Count` reaches `K` and `u` is still null, `L` assigns `this.u` and `this.bpu` straight away. Then it walks the dictionary, computing each slot as `w.OG(key) - 1`. The map returns 0 for an unknown id, which makes the slot -1, so `this.u[index] = true` throws partway through the loop. By then `u` is already non-null, and `bpt` still holds the entries, while `bpu` holds only the pages written so far. Later calls see `u != null` and take the paged path with incomplete data. The `finally` releases the lock, but nothing undoes the half-built state.

My plan is to build the bit array and the page array in locals. If any index is below zero, I stop the loop and publish nothing. `u`, `bpu`, `bpv` and the clearing of `bpt` happen only when every id resolved. I could skip just the unknown entries, but that would silently drop values, so keeping the dictionary is better.

The catch is that the conversion is retried on every later insert while an unknown id stays in the dictionary, and each retry allocates pages again. That cost is probably acceptable. A test should put in an id the map doesn't know, cross the threshold, and check that every value can still be looked up. Then, once the map knows all the ids, one more insert should complete the conversion.